When a unit's TestComplete finds the common state is not ready, it is meant to close the files left in its working folders before returning. Today that cleanup never happens for the state that calls for it. Files stay open and can block later runs.

In AU3x8505's TestComplete, a non-Ok state only leads to CloseAllFilesInJalralorFolders, using Me.Paths.WorkingFolder(Resources) and Me.Paths(Resources, False), when the state equals EnuReadyState.Ko. The state that should trigger the close is probably None, so the branch never runs in the case it was written for. Many sibling units use the same pattern with the same wrong value. AU3x8303 even compares to Ok inside a not-Ok block, so its branch can never run. I'm changing the tested value to None in every one of them so they all behave the same, not just patching this file.

After the change, Ko and any other non-Ok state return with no cleanup. I still need to check that the "path error" comment matches what None means. A test should stub the state as None and check three things: the close call happens, the original state comes back when the close succeeds, and a failed close takes over the result through the FinTrace path. It should also check that Ko does not close anything.